The program keeps Savedata.dat and the monthly data files (for example 201003.dat) in whatever folder it happens to be started from. Started from a shortcut, a terminal or a test runner, it cannot find its saved settings and month records. They should always live in the program's own folder.

In frmMain, three routines each build a file path from strPath and a file name. Two of them use Savedata.dat, and the third uses the month file named from the year and a two-digit month. All three set strPath from CurDir, which is the process's current working directory. That directory is wherever the program was launched from. So the same program reads and writes different files depending on how it is started, and it loses data that already exists next to the executable. The fix is to take the folder from My.Application.Info.DirectoryPath instead. I prefer that over changing the current directory at startup, because other code and dialogs can still move the working directory later. The executable's location does not move.

The three places in this file need the same change. Other places that still use CurDir probably need a look too. A test should change the current directory to somewhere else, such as the temp path. It should then check that the settings and month data are still read from and written to the program's own folder.